Several database helper methods carry leftover clutter. There are temporaries that are only assigned and then returned, a redundant cast after a typed query, and an if/else that returns the same value on both branches. A similar throwaway string exists in the assessment-details download code. The code should read plainly and behave exactly as it does today.

In CheckDBVersionAsync, the result of Database.Table<DBVersion>().FirstOrDefaultAsync() is already typed as DBVersion. It then gets null-checked and cast with "as DBVersion" into a second variable, and the cast does nothing. I'll name the awaited value dbVersion from the start and drop the cast. The null branch still calls SetDBVersion and returns, and the switch on dbVersion.Version is untouched. The user-fetching method declares a User set to null, assigns it from FirstOrDefaultAsync().Result, and then returns user or null, which is the same value either way. Returning the .Result expression directly inside the existing try keeps the catch path that yields null on any failure. GetAllRecordsAsync<T> can simply return the awaited ToListAsync().

Elsewhere, the assessment-details download builds a string s only to pass it to Console.WriteLine. I'll inline it, while the downloader keeps building its own URL. None of this should change behaviour. A test should confirm three things: an empty DBVersion table still triggers SetDBVersion, the user lookup still returns null when no user exists or the query throws, and GetAllRecordsAsync still returns every row.